Several names in the code base read poorly. In GameText.MatchRegex, the TagMatch parameter is called quadData, which hides what it holds. Other files have misspelled method names and throwaway locals such as b, t1 or item2. These should be renamed so the code says what it means. Behaviour must not change.

MatchRegex walks the regex matches. For each one it feeds the two captured groups to the TagMatch argument. It appends the plain text before the match, records the start index in the output, then appends PopulateText. The argument is named quadData, but its type is TagMatch and it holds the current tag match, so a reader expects something about quads. I am renaming it to tagMatch, which matches its type. It is a positional parameter, so callers are unaffected, unless some caller passes it by name. That still needs a quick search.

Other files get the same treatment: loop variables become trans, the separators in UtilsTableData become entrySeparator and pairSeparator, and DestoryPools is spelled DestroyPools. That last one is public, so every call site must be updated too. Nothing here should change output. Existing tests on tag replacement and on reading PlayerPrefs dictionaries should pass unchanged, and a build confirms no stale references remain.